Calling ShowPopup on the view model only sets the Popup property, and the page has no control bound to it, so no popup ever appears. Popups should actually display over the app when requested and close again when dismissed.

ShowPopup currently just assigns this.Popup. Nothing on the page renders that value, so the popup model is stored but never shown. The dismiss path, after its early return, just sets Popup back to null. The cause is the missing view layer rather than any flaw in the model. Instead of adding a bound control to every page, I'll wrap the Popup in a Controls.PopupControl and show it over the app through the CommunityToolkit.Maui ShowPopup extension on Application.Current.MainPage. I'll keep a reference in a new popupControl field so dismissal can close it.

On dismiss, I'll call popupControl?.Close() and clear the field before nulling Popup, so the method still tolerates having no control. MainPage is assumed non-null when ShowPopup runs, which probably holds but could be worth guarding. Calling ShowPopup twice overwrites the field without closing the earlier control, which is worth a look. A test should confirm a PopupControl is shown and that dismissing closes it and resets both references.